Across the audio-matrix forms and helpers, the code often creates a throwaway DTO instance and then overwrites it right away with the result of an adapter lookup such as getAddress or getData. This wastes an allocation and misleads readers about where the object comes from. The pattern should go, with behaviour unchanged.

In this method I create an adau1452_registerAddressDto with new and never use that instance. A few lines later adauAdrs is reassigned from adauAdrsAdap.getAddress(registernames[0]), and only its address field is read after that. The same pattern shows up in the inverter, limiter, crossover and mux-loading code: a DTO is built and then replaced at once by a getAddress or getData result. The fix is to declare each variable at the point where its value first exists. I'm keeping the explicit type and not switching to var, because the surrounding code uses explicit types throughout.

One thing to watch: if getAddress can return null, the old code would already have thrown on .address once the placeholder was overwritten, so behaviour stays the same. The one risk is a variable that is later reassigned, as in the mux block. There the first assignment has to become the declaration and the later ones stay as plain assignments. A test should check that the address and data written for a known register name come out unchanged.